A host that embeds the video client and calls impersonateSettings before the client starts hits a null reference, because the inner system objects do not exist yet. Even if that passed, startup would then overwrite the chosen settings with ones built from the window Title. Settings picked by the host beforehand should survive startup.

Today impersonateSettings builds a new Настройки from the given program name and assigns it straight to системныеОбъекты.настройки. SetupObjects later builds its own Настройки from Title and only then calls создатьВнутреннийОбъекты. So calling impersonateSettings before start fails in two ways. The dereference of системныеОбъекты throws, since it is probably only created inside создатьВнутреннийОбъекты. And even without that, SetupObjects would replace the host's choice with settings named after Title.

I handle both ends. impersonateSettings only pushes the settings into системныеОбъекты when that object exists. SetupObjects keeps any настройки already set and builds one from Title only when it is null. That way создатьВнутреннийОбъекты probably picks up the host's settings when it builds the inner objects, though I still need to check that it reads настройки and does not build its own. When impersonateSettings is called after start, it keeps doing what it does now.

A test should call impersonateSettings with a distinct name on a fresh client, run SetupObjects, and check two things: nothing throws, and the settings in use belong to that name, not to Title.